Several dialogs and modules that read and write the plain-text settings and list files under C:\室內設計中心 no longer resolve `OpenMode` cleanly. Another namespace the project uses probably defines its own `OpenMode`, so the bare name is ambiguous or binds to the wrong enum. These dialogs include the shape-name editor, the layer-name dialogs, the drawing manager, the design-center editor and the paper setup. They need to build again and keep reading and overwriting those files exactly as before.

Each `FileOpen` call in this dialog passes a bare `OpenMode.Input` or `OpenMode.Output`. Two calls load the shape-name file, then `物件字型.txt` with the font size and row spacing, and two write them back on save. The intent is clearly the VB runtime's file modes. However, the name is probably also exposed by an imported namespace, likely the AutoCAD API's `OpenMode`, which is used for database object access. That makes the bare reference ambiguous. I could add an import alias or drop the conflicting import. But other code in these classes may rely on that import, and an alias would be a new name every reader has to learn. So I fully qualify each mode as `Microsoft.VisualBasic.OpenMode`. The design-center editor already spells out `Microsoft.VisualBasic.FileSystem.FileOpen`, so this matches that style.

Behaviour must not move. `Output` still replaces the whole file. The `Err.Clear()` before each read and the `Err.Number <> 0` check after it still decide the fallbacks, such as font size 18 and line spacing 8. The same qualification is needed everywhere `FileOpen` takes a mode, so the other dialogs and the paper-setup module get the identical edit. I still need to search for any remaining bare `OpenMode` uses. A check should confirm that the project builds and that saving then reopening this dialog round-trips the name, font size and row spacing. It should also confirm that a missing file still yields the defaults.